Code that scales speeds, text sizes and offsets by the screen's resolution differentials is full of casts to float that serve no purpose. They clutter the scroll-speed and text-setup code in both the Lite and full game. The code should read cleanly while every computed speed and scale stays the same on every screen size.

Right now the text setup writes 10.5f and 0.75f times a float-cast VerticalResolutionDifferential. The scroll-speed setup wraps baseScrollSpeed times HorizontalResolutionDifferential in a float cast, and it does this in both branches even though the branches are identical. The differentials are probably float-typed, or are becoming float alongside this work, so these casts do nothing but add noise. I am dropping them here, and the same pattern is going away in the player speed setup and the loading and message screens, while redundant double and int casts are going away in the tile math. I am keeping the duplicated if/else on mStartingScrollDirection as it is, so this stays a pure cleanup. The Convert.ToInt32 calls for mTextOffset and mBackgroundSpeed are unchanged.

Before removing any cast, I need to confirm that each differential really is float. If one is still double, these assignments to float fields will stop compiling. The change is only meant to be safe when it leaves the arithmetic the same. If a differential used to be double, the scroll-speed product is now computed in float rather than double, so values could shift by a rounding step. A check should pin mScrollSpeed, mTextSpeed and mTextScale to expected values at a few differentials, including 1.0 and 1.5.